Across the generated protobuf message classes, default-value attributes and field initializers wrap already-typed expressions in pointless casts, such as a ulong cast around default(ulong) or an int cast around an int literal. This clutters the code and sets off redundant-cast warnings. The casts should go, and serialization behavior must stay exactly the same.

In this file, player_id, old_clan_id and new_clan_id carry DefaultValue((ulong)default(ulong)). The expression default(ulong) already has type ulong, so the cast does nothing. DefaultValue(default(ulong)) resolves to the same attribute constructor overload and stores a boxed ulong zero. Dropping the cast therefore keeps the stored default's type, which matters because protobuf-net compares the field value against that default to decide whether to omit it. The same pattern shows up in many sibling message files. There are also int cases like (int)1, (int)10 and (int)-1. There the bare literals are already int, so both the initializer and the DefaultValue keep their type and stay paired.

I am only stripping the casts. I am not replacing default(ulong) with a 0UL literal, because keeping default(...) follows the form the file already uses and gives the smallest change. A ulong field must not end up with a bare int literal, since that would silently change the default's type. A useful test round-trips these messages with zero and non-zero ids. It should check that zero is still omitted and still reads back as 0, and that non-zero defaults like -1 and 10 still round-trip.